A test in the Galvefen.Tests suite points two PanelHelper instances at the layout file shipped beside the test program. It does this by repeating the same reflection lookup of the private Configpath field and the same path construction twice. The duplication makes the test harder to read and easy to let drift. I want the lookup and path written once and reused, with the test's behaviour left unchanged.

Right now the test builds a PanelHelper with a parent form, then a bare one set up through Key and RowValue. Before each one calls GetPanelObject, it uses reflection to find the non-public instance field Configpath and sets it to a path under the base directory, in "control", named "PanelObject.xml". Both blocks are identical chained expressions. If someone later changes the folder or the field name in only one of them, the two helpers would quietly read different layouts, and the second assertion would no longer be checking what the first setup checked.

I'll fetch the FieldInfo once into a local and build the layout path once into a string, then call SetValue on each helper. Both helpers are the same type, so one FieldInfo works for both. A shared private helper method or a test fixture field would also do it, but two uses in a single test don't justify that, and locals keep the intent right next to the comment that explains why the path is redirected. If GetField returns null, the failure still surfaces at the first SetValue, just as before. Nothing else needs to change. The existing assertions, including that the bare helper's cell at column 1, row 0 reads USDCNY, already pin down that both helpers got the correct path.